Dimensions listed from a TM1 server carry no hierarchy information, so only the same-named hierarchy of each dimension ever shows up in the tree. Dimensions with alternate hierarchies should show every hierarchy, each with its own subsets, private subsets and attributes.

Right now the dimension listing reads each dimension's "Hierarchies" array only to pick the hierarchy whose name matches the dimension, and it uses that one for the cardinality. The ESDimensionItem it builds has no Hierarchies. The tree code fills the gap itself: when a dimension has no hierarchies, it makes a single ESHierarchyItem named after the dimension and fetches subsets, private subsets and attributes for that pair. Alternate hierarchies such as "By Currency" are dropped because nothing carries them forward.

I will fill Hierarchies directly in the listing, taking the ID and Name from each entry of the server's "Hierarchies" array, in the server's order. The cardinality still comes from the same-named hierarchy. The tree code then loops over dimension.Hierarchies.Items and passes hierarchy.Name instead of the dimension name to DimensionSubsets, DimensionPrivateSubsets and DimensionAttributes. Its doc comment no longer claims the server lists dimensions only. That loop depends on Hierarchies never being null, so any other source of dimensions probably needs a look. A test should add a second hierarchy to the "Region" dimension in the model and assert the names come back as "Region" then "By Currency".